The chart renderers call PenFactory helpers that have meaningless names like smethod_0, smethod_1 and smethod_5. Reading any line-drawing path means looking up what each one does. These helpers should have names that say what they do, so the renderers read clearly. Drawing behaviour must stay exactly the same.

In this renderer, PenFactory.smethod_5 is called with a line format (point.GetLine() or current.GetLine()) and the result is stored as a Pen. The code disposes the previous pen before reassigning it, so smethod_5 builds a pen. PenFactory.smethod_0 takes the graphics, four coordinates and a line format. It draws drop lines and high-low lines, so it draws a single segment. Other renderers also call smethod_1 with two PointF values and a line format, so that one draws between two points. I plan to rename these to CreatePen, DrawLine and DrawLineBetween. I will only rename, not rework or wrap them, because the goal is readability and the argument lists and order do not change.

The rename has to reach every call site at the same time, or the build breaks. That means this file plus the sibling renderers (stacked, bar/line combo, date-axis line) and whatever else in the project calls PenFactory. I still need to search for any remaining smethod_0/1/5 uses and for other PenFactory overloads that might clash with the new names. Nothing at runtime should change. A rendering comparison test on line charts with drop lines and high-low lines should produce identical output before and after.